In the Bevego EDI parser, the variable holding the QTY+21 segment is named `aquired`. The name is misspelled, and it says nothing about what the variable holds. That makes the line-parsing code harder to read. Give it a clear, correctly spelled name that says it is the quantity segment. Parsing behaviour must stay exactly the same.

Right now the parser looks up the QTY+21 segment once, stores it in `aquired`, and reads it twice. It reads value 0 of segment 1 as the quantity, with a fallback to DEFAULT_VALUE. It reads value 0 of segment 2 as the Unit, with a fallback to an empty string. The name is a misspelling of "acquired" and hides the fact that this is the segment the quantity and unit both come from. Someone reading the Unit assignment has to scroll back to find out what `aquired` is. I'll rename it to `quantitySegment`, which matches how `price` and `quantity` sit next to it.

This is purely a local rename. The lookup, the null-conditional chains and the fallbacks stay the same, so a missing QTY+21 still gives quantity 0 and an empty Unit. The variable is local to this method, so nothing else has to change. Existing tests for quantity and unit parsing, including the missing-segment case, should pass unchanged. No new test is needed.